A whitelist item saved to the local whitelist database does not come back with the values it was saved with. After an item is added and the items are listed again, fields come back swapped: the file hash, the SmartScreen result, the user-allowed and false-positive flags, the valid/trusted/safe flags and the manual verdict can each hold another field's value. The manual verdict date cannot be read at all. Every field of an item should read back exactly as it was written, because verdicts and uploads rely on these values.

The listing path reads each row column by column and builds a `WhitelistItem`, but that constructor call passes its arguments in a different order from the one the constructor takes. The tell is the add path, which the new test uses. It passes added date, valid, trusted and safe flags, name, path, hash, publisher, size, SmartScreen result, three algorithm probabilities, composite, user, user-allowed, false-positive, machine id, manual verdict, verdict date and analyst. The read path instead passes the SmartScreen result, user-allowed and false-positive where the three file flags belong, and puts the hash before the file name. The safe-file flag lands in the manual-verdict slot, so the values shift around.

Two column lookups are also wrong. `manualVerdict` is read through `ItemTableManualVerdictSafeFileColumn` rather than `ItemTableManualVerdictColumn`. `manualVerdictDate` checks `ItemTableManualVerdictDateColumn` for null but then calls `GetDateTime` on `ItemTableManualVerdictColumn`, an integer column. That probably throws or returns garbage whenever a verdict date is stored.

The schema has the same kind of fault. The column names passed to the CREATE TABLE format follow the item's field order, but the declared types after them follow the old shuffled order. So one DATETIME sits at position 6 with six INTEGERs after it, when the item layout needs a DATETIME at 5 and at 8. There should be three INTEGERs after the second DATETIME, four REALs at 12–15, a VARCHAR at 16 and INTEGERs from 17 to 20. Because the provider probably uses the declared type to decide how to hand values back, a wrong declaration can make `GetDateTime`, `GetInt32` or `GetDouble` fail even with correct ordinals. I'll realign the types to the column order rather than reorder the column names. The names may be relied on elsewhere, and the type list is the part that drifted.

I could instead reorder the reads to match the constructor's odd order, but the add path and the constructor already agree. The reader is the odd one out, so I'll change the reader to match. Existing databases created with the old type declarations keep those types. This fixes new files, and an existing file probably needs recreating. I still need to check whether `ItemTableManualVerdictSafeFileColumn` is used anywhere else and whether the add path's INSERT binds columns in the same order as the names.

The test should create a fresh file through `InitializeWhitelistFileSchema`, add one item whose every field has a distinct value, and read it back with `GetAllWhitelistItems`. The distinct values are 1 to 8 for the integer fields, distinct probabilities, distinct strings and a non-default verdict date. The test should then compare all twenty fields at once. Distinct values make any swap visible, and the non-default date pins down the verdict date fix. The test should also assert that exactly one item comes back.